Two bugs need fixing. When the game is offline and a continue is offered, the "Not available" message is replaced by the regular continue text about a second later, so the player never gets to read it. Also, after signing out of Play Games, pressing the leaderboard button does not sign the player back in before the score is reported. Both flows should behave correctly, and tests should cover them.

In the offline continue test, I currently combine waiting one second and pressing the message screen into a single step, then check for the continue text. That combined check cannot tell whether the continue text appeared on its own while the message was still up. In GameController, the update that handles CONTINUE calls ShowContinue with no condition, so the message gets overwritten. I am limiting that call to when currMsgContinue is MSG_CONTINUE_TYPE.NONE. The test then has two parts: after "wait 1", the output must not contain continueText; only pressing continueMsgScreen brings back "continueScreen | continueText". The state must still be CONTINUE, and then GAME_OVER after a longer wait.

For the leaderboard, LeaderboardScript.OnLogOut signs out but leaves loggedIn set to true. The button then probably tries to report a score with no session. I am clearing loggedIn in OnLogOut. The test calls OnLogOut, presses addScoreToLeadBtn again, and expects a fresh "signed in", then the score report and the leaderboard line, before quit still prints the signed-out message.